In the prayer time lookup in the PrayerTimeService namespace, the local result variable is named PrayerTime in PascalCase. That is the casing used for types and members, so it reads like the PrayerTimeData type or a property and makes the method harder to scan. Please rename it to normal camelCase local naming. Behaviour must not change: the same times, format and empty result when no row matches.

The method gets an OleDb factory, creates a PrayerTimeData instance up front, and returns it with every time left null if no row matches. When the reader has a row, it fills Fajr, Sunrise, Duhr, Asr, Magrib and Isha from columns 0 to 5. Each value is converted with Convert.ToDateTime and formatted as "H:mm". The local holding this result is called PrayerTime. Its capital P breaks the usual C# rule that locals are camelCase. Beside the PrayerTimeData type and the property names being assigned, it looks like a type, a property or a static member access.

The fix is a rename to prayerTime at the declaration, the six assignments and the return. I am not renaming the PrayerTimeData type or its properties. The misspelled Duhr and Magrib stay too, because other code or serialized output probably depends on them. Changing them would be an API change, not a cleanup. The rename is purely local, so callers and the service's visible behaviour stay the same. The only risk is a missed reference, which the compiler would catch. Existing tests, if any, should still pass unchanged. They should check that a matching row yields "H:mm" strings, for example 5:07 and 17:45, and that no match returns an object with null times.